The unit conversion helpers that move values between Revit's internal feet and display units have two problems. The foot-to-metre, centimetre and millimetre factors are hard-coded as bare numbers, so they can drift from the project's shared constants. Both conversion methods also assign to their parameter before returning, which suggests a side effect that never happens. Please make the conversions rely on the shared definitions, and make the methods say plainly what they do.

Today ImperialDutRatio returns 0.3048 for DUT_METERS and DUT_METERS_CENTIMETERS, 30.48 for DUT_CENTIMETERS and 304.8 for DUT_MILLIMETERS, written straight into the switch. DUT_FRACTIONAL_INCHES returns 12.0 and anything unlisted falls to 1.0. CovertFromApi multiplies by the ratio and CovertToApi divides by it, but each writes `return value = ...`. Since value is a by-value double, that assignment does nothing. The comment in CovertToApi even has to explain that it has no effect outside the method. I'll return the bare expressions and drop that explanation from the comment.

For the factors, I'll use HyProjectConst.Foot2Meter, Foot2CentiMeter and Foot2MilliMeter, so this class and whatever else uses those constants can't disagree. I still need to confirm those constants hold exactly 0.3048, 30.48 and 304.8. If any is rounded or inverted, every conversion shifts silently. The inches case and the default stay as they are. The angle helper elsewhere gets the same treatment, with the literal pi replaced by Math.PI.

A test should pin down a round trip for each metric unit: 2 ft through CovertFromApi for millimetres gives 609.6, and CovertToApi brings 609.6 back to 2. It should also check the 1.0 fallback for unlisted units.